The example form currently shows only the Calys 150 input channel editor, so there is no way to try the calibration-function editors for the Calys 150 and Calys 75, or the Calys 150 setup editor, without writing a host form. I want the example to expose each of these on its own tab, bound to live data, so they can be opened, exercised and checked by hand. The Calys 75 tab should start on the 4–20 mA current range.

Right now the example form keeps a pair of Calys 150 channels and a TC/TM channel. It builds one tab, "Calys 150 inputs", for Calys150InChanCtrl. BindEditors then binds that control to the two channels, for eInstrumentModel.IDENT_DORTALIX_CALYS150 with hardware version "A". The other editors for these instruments never appear, so their behaviour (range lists, hardware-dependent limits, field validation) can't be checked interactively.

My plan is to follow the pattern that's already there. I'll hold one data object per editor as a form field: an InstrInFunct for the Calys 150, a Calys150Setup, and a separate InstrInFunct for the Calys 75. They have to be separate so the two calibration editors don't overwrite each other's function. Each control gets a tab through AddTab, and data binding stays in BindEditors. Calys150InFunctCtrl needs InitAllControls with FUNCT_CHOICE_MODE_CALIB_CH1 before it is bound, and SetDataControls gets that same mode along with the Calys 150 model and "A", matching the input tab. Calys150SetupCtrl takes its setup object in the constructor, so it can be built inline. For the Calys 75 I'll set CalibreIdc to IDENT_IDC_CAL_4TO20MA before binding, so the first thing the tab shows is the usual loop range.

The tests cover the editors themselves, not this form. They drive the same calls, InitAllControls followed by SetDataControls. They check that picking a function and ranges writes through to InstrInFunct, that a bad thermistor coefficient keeps the stored value and raises paramValidation, and that hardware "B" refuses the 50000 Ω range. For the Calys 75 they check that the loop-supply label is hidden on one current range and shown on another. The example only needs to open without errors and use the same call order.